Several comments in the sale engine name result codes that the code no longer uses, such as Eccezione, NoError, TuttoOK, ErrPeriferica and ERRORE_DIS_CLI. A reader who goes looking for those values finds nothing and has to guess which real result is meant. The comments should name the current IDMsg values so that the documented outcomes match what the code actually returns.

In this file three comments say a failure ends in Eccezione. One is on the variant path, where Max on an empty Articoli list throws. One is the summary of AttivaClienteFattura, where Convert on a non-integer customer code throws. The third is where ToUpper is called on a null CodiceFiscale. The behaviour these comments describe is probably right, since the exception is caught and turned into a generic error. Only the name is stale: the catch-all value is now ErroreGenerico, so I am replacing Eccezione with that in all three places and leaving the explanations as they are. The same renaming runs across the other engine files. In the report dispatch, NoError becomes OK. In the production-box lookup, TuttoOK becomes OK. In the display routines, ErrPeriferica and ERRORE_DIS_CLI both become Errore_MancanzaComunicazioneDisplay.

The only alternative I can see is to add alias values with the old names to the enum. That would keep two names for one meaning and blur what the code returns, so I am only fixing the comments. No executable code changes, so there is no behaviour to test. The check that matters is that a search for each old name in comments across the project finds nothing, and that every name used resolves to a member of IDMsg. I still need to look at the files I have not opened for further stale references.